When the user picks one file on its own rather than a folder, it skips the csv/ics filter that applies when Tab1NextFlag is 2. It is only checked by mbox-style name or by signature. A single chosen file should be filtered the same way as files found in a folder, so the result of a scan does not depend on how the source was added.

Right now the single-file branch computes `flag` for a non-empty file by checking the name. It accepts names ending in "mbox", "mbx" or "mbs", or starting with "mbox", and otherwise falls back to the signature check. The comment above it says the Tab1NextFlag csv/ics filter deliberately does not apply here. Folder files are apparently handled differently: when Tab1NextFlag is 2 they are judged by the csv/ics rule. So the same file can be accepted or rejected depending on whether it was chosen alone or found in a folder. I'll put a `Tab1NextFlag == 2` branch in front of the existing chain. That branch sets `flag` to 0 for names ending in csv or ics and to 1 for everything else. The current name and signature chain becomes its `else if`, so the behaviour for the other modes stays as it is, and I'll reword the comment to match.

I could copy the folder logic into a shared helper, but the folder path is probably not written identically. Keeping the change local avoids touching it. I still need to check that `flag == 0` means "accept" in the same sense as in the folder loop. Zero-length files still skip all of this because of the Length check. A test should choose a single csv file and a single mbox file with Tab1NextFlag at 2. It should check that the csv file is accepted and the mbox file rejected, and that the other modes behave as before.